The garage tests check that things happen, but not that the right amount is charged. The second skill draw for stars never checks the star balance. The character's property unlock expects silver to drop by a fixed 500, which does not match what the garage shows for this character's mastery level. The garage tests should confirm that each purchase costs exactly the price its button displays, and that this price comes from the data tables. Then a wrong charge or a wrong label fails a test instead of slipping through.

Today the skill gacha test clicks `m_btnSkillGachaCash` and waits only for a second `CMD_PacketCSRqOpenHiddenSkill` in the log and the result box to appear. Whatever happens to `CashStar` goes unnoticed. The unlock test does assert on money, but against a literal: `GameMoneyGold == silver - 500`. Its comment says the price is the mastery level's row of cs_AffectPoint. Once the character's exp reaches that level's total of 1,000, the row that applies is the next level's, and that one is not 500. So the literal encodes a belief about the table that I don't trust. A test that checks against an assumed number can't tell a wrong charge from a wrong assumption.

I'll anchor each check on what the player sees. Before clicking, I read the price off the button's label with the `Price` helper: `m_labelSkillBtnCashPrice` on `ZpGarage_InfoVehicle` for the draw, and `m_labelSkillBtnUnlockPrice` on `ZpGarage_InfoCharacter` for the unlock. Then I assert that the balance falls by exactly that amount. This covers one thing: the charge matches the label. I could compute the expected price straight from the CSV pool and skip the label. But then a label showing the wrong number would still pass, and the point is that the displayed price is the one paid.

The label alone could be wrong in the same way as the charge, so I also pin it to its source. For the draw, the displayed price must equal `IfConstValueInfo.GetValue("AffectGachaprice")`. The comment should say this is the paid draw's price and that the button shows it. For the unlock, I assert the label reads 1000, the next level's row given the exp. Then I use the label value in the balance check, so the 500 literal goes away.

Reading the unlock label means the character panel has to be open with an item selected before the job runs. So I split the old single `Job` into two steps. First a `Drive` over `m_checkBoxCharacterTab OnClick` and `CheckBoxItem OnClick` that waits until `m_btnSkillUnlock` exists. Then I read the price. Then the `Job` runs with only `m_btnSkillUnlock` and `m_SelectItemBtn_2`. The equip test in the same class also switches to the character tab. It should select the item with `CheckBoxItem OnClick` too, so that it equips through an explicit selection rather than depending on whatever the tab leaves selected.

There is a timing edge case. `stars` and `price` must be captured after the free draw's OK has closed the box and before the paid click, or the baseline is off. The wait condition for the paid draw folds `CashStar == stars - price` into the same predicate as the log count and the box check. That way the drive only settles once the deduction has actually landed, not merely once the box appears. The unlock predicate does the same with `GameMoneyGold`.

Other tests are getting similar treatment: the store's silver gacha, career rewards, and the career stage forced open. That last one probably needs the no-server path to actually take the stars. Where that deduction happens for the garage paths with no server still needs a look. If the offline handlers don't subtract, these new asserts will expose it, and that is exactly what they should pin down.